The admin page for picking a customer's storeroom looks up the API base address under its own configuration key. Other pages use different keys for the same address, so one missing entry can break just this page. It should read the same shared key as the rest of the client.

Right now the storeroom-selection handler in AdminSelectCustomerStoreroom works like this. It sets the busy state, calls StateHasChanged and takes the customer id from Session, throwing if there is none. It then reads baseUrl from Configuration[EnvironmentVariables.Api] and issues a GET to Storeroom/GetStoreroomStatisticInfo with customerId and selectedStoreroomId. Other pages get the same address through WebAppServerUrl, ConfiguKeys.ApiAdrs or ROUTESURL. With one address under so many names, configuration has to stay in sync in several places. I am moving all of them onto the one key the other pages are switching to. That key has the unclear name oa, and it is probably reachable from BaseComponent. I still need to confirm where it is declared.

This is only a swap of the key. The newer components go through GetFromServer, but moving this page to that helper would also change how errors and URLs are handled, so I leave that for later. Once EnvironmentVariables is no longer referenced, the TellaZa.Web.Client.Exceptions and Utility imports look unused. Before dropping them I still have to check that nothing else in this file needs them. The configuration indexer returns null when the key is absent, and baseUrl is a non-nullable string here. That matches what the code does today, so I keep it as is. A test should check that the request URL uses the configured base, the session customer id and the selected storeroom id.